On the purchase order acceptance form (採購單驗收), nothing responds. Clicking an approved order, a detail row, a pending-storage row, the language-switch button, the warehouse or supplier drop-downs, the receive and storage-order buttons, or the right-click menu items has no effect. The handler code exists, but none of it runs, so staff cannot receive goods or file them into a warehouse from this screen. Every control should trigger its intended behaviour again, so that an approved order can be received and placed into a designated storage order from start to finish.

The handler methods in this file take the usual `(sender, e)` parameters: `語轉扭_bt_Click`, `已核准_dgv_CellContentClick`, `入庫申請_dgv_CellClick`, `明細_dgv_CellClick`, `未入庫_dgv_CellClick`, `入庫明細_dgv_CellClick`, `未入庫_dgv_RowPostPaint` and `無料明細_dgv_CellClick`. None of them has a `Handles` clause. In VB a method name alone connects to nothing, so unless something calls `AddHandler` for these, they are ordinary private subs that nobody calls. That explains the dead form. Clicking a grid row never fills `採購單號_tb` or `指定入庫單號1_tb`, never loads a picture through `PA1`/`PA2`, and never runs `Set_清單`. The blue pen in `未入庫_dgv_RowPostPaint` never draws. The other partial files of the class have the same gap in their button, combo-box, text-box and menu handlers.

I am going to wire each method with a `Handles` clause on its own declaration. I prefer that to a block of `AddHandler` calls in `Load` or in the designer file. The clause keeps the binding next to the code it triggers, and it works across the partial class files. It also means a future edit cannot drop one binding silently in some far-off place. It does depend on each control being declared `WithEvents`, which the designer normally does. I still need to check that field by field, because a missing `WithEvents` only shows up as a compile error. I also need to search for any existing `AddHandler` on these controls. If one exists, the handler would run twice, for example a second `Set_清單` load or a duplicate storage entry, so any such call has to go.

One binding deliberately does not match its name. `已核准_dgv_CellContentClick` will handle `已核准_dgv.CellClick`, not `CellContentClick`. The approved-order grid is picked by row, and `CellContentClick` only fires when the user clicks the text or glyph inside a cell. Clicking the empty part of a cell would then do nothing, which is the kind of unresponsiveness I am trying to remove. I am keeping the method name as it is, since renaming it brings no benefit here.

Edge cases are mostly handled already. Every cell handler starts with `If e.RowIndex = -1 Then Exit Sub`, so a header click will not read an invalid row once the events actually fire. `未入庫_dgv_CellClick` calls `.Value.ToString` directly on the `表頭(136)` and `表頭(18)` cells, and `已核准_dgv_CellContentClick` does the same on the approved grid. An empty cell would throw there. That code was unreachable until now, so I should check whether those columns can ever be null.

The same wiring goes into the other partial files. That covers the material list and spec grids, `倉名_cb` and `廠商_cb`, `圖片編碼_tb`, and the buttons for issuing, filling, completing and receiving. The menu items get the same treatment, tied to their `_tsm` controls. Once the supplier combo runs, it reads the supplier code from the `流水碼` column, which I need to confirm is the column the supplier query actually returns.

For the test, I will drive the whole path in order, invoking each handler by name on a live form. First, receiving with nothing ticked should warn "請勾選". After that, an order approved at both levels should be received and filed into 五號倉. The test should then confirm that both detail lines are marked received and requested for storage, and that the storage order number starts with "WH-". Finally, it should check that the stored quantity comes to 3 under warehouse code W51 for that order number. A passing run tells me the methods produce the intended data. It cannot tell me the UI bindings exist, because the test calls the handlers directly, so the `Handles` clauses themselves need a manual click-through.